When a menu item built from the older menu (the Easy Guide) is clicked, the app passes that item's old code straight through as the screen to open. Many of those old codes, such as M_Transfer and Trx_BusinessLosses, have since been replaced by current Trx_AR_/Rpt_AR_ screens, so clicking them opens the wrong screen or nothing useful. Clicking an old-menu item should open the current screen that its code corresponds to, and any fallback panel should use that same screen. Items that already carry current screen names must keep opening exactly as they do now.

Right now Lv_Click in clsMenu handles the focused list view item in one of two ways. If the code in SubItems(1) is W_WorkFlow, it opens the asset wizard as a modal dialog. Any other code goes to pclsMain.ShowForm exactly as it appears, with SubItems(0) as the description and strFilePath as the out path. When strFilePath comes back empty, mdiMain.AddPanel gets the same raw code. The code therefore serves as the screen's class name, which holds for current menu entries but not for codes from the older Easy Guide menu.

That mismatch is the bug. Old codes like M_FinanceLeaseCreditor, Trx_RepaymentSettlement, Trx_CapitalAllowanceSum and T_CapitalAllowanceDetail no longer match the current screens, which are named Trx_AR_FLEntry, Trx_AR_FLPayment_Entry, Trx_AR_UtilisationCA, Trx_AR_CAEntry and so on. The code has an obvious place that already pairs them: selectIcon gives the old codes the same icon as their current counterparts. That is where I take the correspondence from. I also keep the spellings as they appear there, including "Deffered" and the mixed "Unrealised"/"Unrealized" forms, because the targets have to match the real class names and are not meant to read nicely.

I'm adding a shared function, ScreenOf, that maps a code to its screen. It is a Select Case that turns each old code into its current screen name and returns every other code unchanged. I could have renamed the codes wherever the older menu builds its items. But those items may be stored or compared by code somewhere else, and I haven't checked every place that reads SubItems(1). Translating at the point of opening is the smallest change that fixes the behaviour. Making it Shared means other callers, and a test, can use it without a clsMenu instance. Putting the mapping inside selectIcon instead would tie opening to icon lookup, which is unrelated.

In Lv_Click I compute the screen name once and use it for both ShowForm and AddPanel. The panel fallback then shows the same screen that ShowForm was asked for, and I update the comment above it to say "screen name" where it used to say "code". The W_WorkFlow branch tests the raw code before any mapping, so it works as before. The doc comment on Lv_Click gets a short note that ShowForm now receives the screen ScreenOf names.

Edge cases. Any code not in the table falls through the Case Else unchanged, so current entries and W_WorkFlow behave exactly as before. Select Case on strings uses the file's Option Compare, probably Binary, so matching is case-sensitive, and a code with different casing or stray whitespace would not be mapped. That looks acceptable because the codes come from our own menu definitions. I should compare the table against selectIcon's pairings and confirm every target screen exists as a form that ShowForm can resolve. A typo in a target would only show up when someone clicks that item. Nothing else needs changing, unless another caller opens screens from old codes without using ScreenOf, which I still need to check.

A test should call ScreenOf directly and cover three things: each old code returns its current screen, a current name such as Trx_AR_Transfer comes back unchanged, and W_WorkFlow and an unknown code also pass through unchanged. A broader check could take every old code, map it, and assert that a form type with that name exists. That catches typos in the table.